Level, XP, health and the XP-point flag are all saved to the same player file, but each save replaces the whole record with only its own fields filled in. Saving health after saving level puts level, current XP and required XP back to zero in the file. Saving the XP-point flag wipes health and level. Loading afterwards brings back zeros for anything the latest save did not write. Each save should update only its own fields and keep whatever the others last wrote, so progress and health survive being saved in any order.

Today SavePlayer, SavePlayerH and the XP-point save each build a fresh PlayerData1 from a single source: LevelSystem, HealthController or LevelUpPoints. Each then writes it over the file at persistentDataPath + "/PlayerManagerData.Evrevik". The PlayerData1 constructors fill only their own fields and leave the rest at defaults. The file therefore only ever holds what the most recent save wrote. LoadPlayer and the other loaders read the whole record, so fields from other saves come back as 0, false or null. The cause is that all three saves share one file and write a partial record each time.

I want each save to read, modify and write back. If the file exists, I load the current record using the matching loader: LoadPlayer, LoadPlayerH or LoadPlayerXP, which all read the same path. I then overwrite only that save's fields: level, currentXp and requiredXp; playerHealth; or XpPoint from XpPointON. If the file does not exist, I fall back to the existing constructor. I considered splitting the data into separate files per system instead. That would change the save format and every loader, while the shared record already has room for everything. Merging keeps the format the same. I still need to check that the loaders return null only when the file is missing, since the File.Exists check guards that case. LoadPlayerHealth should probably return early on null, so that calling it before anything is saved does not crash. I will also update the class summary and LoadPlayer's comment so they describe the merging behaviour.

Tests should save the level, then save health, then load the level and check it is unchanged. They should also save XpPointON alongside the level, reload, and check that both the level and the flag come back.